Grid layouts across the UI code spell their track sizes with an opaque type, `x0g.Y0U`, whose members are `Gst8`, `usto` and `bstI(...)`. Nobody reading a layout like the dialog's root, sizer or button bar can tell which tracks shrink to fit their content and which take up the leftover space. The track-size type should get a readable name that sits next to `GridTrackSizeList` in `MelsaVan.Models.Grid`, with members that say what they mean. The layouts themselves must stay exactly as they are.

Right now `BuildLayout` in `y6I` builds several `GridTrackSizeList` instances: `root`, `sizer` and `buttonBar`. Each one gets its row and column tracks through `Oshq` and `nshJ`, with arrays of `Y0U.Gst8` and `Y0U.usto` taken from the `x0g` namespace. The list type already lives in `MelsaVan.Models.Grid`, but its element type does not, so every file needs a separate `using x0g;` or has to qualify `x0g.Y0U` in full. Going by how the values are used, `Gst8` means size to content, `usto` means one share of the remaining space, and `bstI(size, double.MinValue)` is a fixed size. I'll name them `GridTrackSize.Fit`, `GridTrackSize.OneProportion` and `GridTrackSize.Fixed`, and put the type in `MelsaVan.Models.Grid`.

I could keep `Y0U` and add readable aliases, but then both spellings would live on and new code would keep picking the wrong one. A straight rename is cleaner. In this file that means replacing `using x0g;` with `using MelsaVan.Models.Grid;` and rewriting the array element types and members, with every track order and count kept the same. The calls around them stay untouched: `cshi(25d)`, `NshR`, `XsoH`. The same rename has to reach every caller, whether it imports `x0g` or writes it out fully, and the fully written ones become `global::MelsaVan.Models.Grid.GridTrackSize`. Some of those callers use `Fixed`. I still need to check whether anything else lives in `x0g` that this file relies on before I drop the import.

The behaviour must not change at all. A useful test builds one of these layouts and asserts that the resolved row and column sizes match what the old layout produced. It should also confirm that `Fixed(32.0, double.MinValue)` gives a 32-unit track.